Saving and restoring a city loses information. The locked state of a city does not survive a save/load round trip, it can come back inverted. An empty building slot can cut the save short or crash on load. Cities with missing buildings should save and restore fully, and lock state should round-trip correctly.

In the SavedCity constructor, Name is set but Available is never set from the city, so it keeps its default. The building loop also returns as soon as it meets a null entry in city.Buildings, so every slot after it stays unsaved. LoadFromSaved assigns Locked = saved.Available, which is the opposite meaning. It also calls SetLevel on each Buildings[i] without checking whether the slot is null. I'll set Available from !city.Locked and assign Locked = !saved.Available, so both directions agree. Null slots should be skipped with continue, not return, so the saved array keeps its positions with a null hole. On load, I skip a null live building the same way.

Because the saved entry for an empty slot is null, load must not read saved.SavedBuildings[i] before checking the live building. This only holds while the holes line up with the live city. A live building with a null saved entry would still fail, so that case still needs a look. Other code that iterates Buildings needs the same null guards: CityController's ToggleUpgradable loops, its max-upgrade check and its serialization. A test should export a city, confirm Available is true and that loading leaves Locked false. It should then null a slot, upgrade another building, export, and check the levels come back as null, 3, 2 and reload cleanly.